Successful purchases made for the Unlimited reasons are sent to analytics without the "6.5" event id, so they don't show up as successful transactions. The AppsFlyer revenue and price values are also malformed: sub-dollar prices lose their leading zero, and on devices whose culture uses a comma, the decimal separator becomes a comma. Every success event should carry its id, and prices should always use a dot.

In the success handler, ev.event_id = "6.5" is set after the switch on AnalyticsSender.Reason, inside the part that the comment says the Unlimited reasons skip, along with level, screen and coin. So an UnlimitedStore purchase sends "successful transaction" with no id. I could add the id to each Unlimited case in the switch, but the id doesn't depend on the reason. Setting it once next to event_name and event_category, before the switch, is simpler and can't drift. I also need to update the comment so it no longer lists the id among the skipped fields.

For AppsFlyer, estimatedPrice.ToString(".##") has no integer digit, so 0.99 becomes ".99" and 0 becomes an empty string. It also follows the current culture, so a comma-decimal device sends "2,99". I'll switch af_revenue and af_price to "0.##" with CultureInfo.InvariantCulture. That keeps at most two decimals, always puts a digit before the point, and always uses a dot. The test should set CurrentCulture to a clone of the invariant culture with a comma decimal separator and set Reason to UnlimitedStore. It then makes a paid Unlimited purchase and asserts two things: the "successful transaction" log line contains "event_id":"6.5", and the AppsFlyer parameters contain dot-formatted revenue and price. Afterwards it should restore the culture and the reason so other tests aren't affected.